Tapping an issue group opens the CD testing volume page, but the group's specialty and volume values go into the route's query string raw. A name containing '&' or '=' breaks the query, so the page loads the wrong volume or none. Values containing these characters should arrive intact.

Right now the item-tap handler builds "CDTestingVolumePage?specialtyVolume=…&volume=…" by interpolating grp.SpecialtyVolume and grp.Volume directly. Any '&', '=' or '?' inside those strings splits the query, so the receiving page gets truncated or extra keys. The fix belongs at the point where the URI is built: I wrap each value in Uri.EscapeDataString. I also null-coalesce each value to an empty string, because EscapeDataString throws on null.

The receiving side has to agree. CDTestingVolumePage's ApplyQueryAttributes unescapes each value with Uri.UnescapeDataString and reads keys with TryGetValue, so it doesn't depend on whether Shell has already decoded them. I'd rather escape here than strip or forbid characters, because volume names are data. A test should navigate with values like "A&B=C" and a null Volume, then confirm that SpecialtyVolumeObj and VolumeStr match the originals, with the null arriving as an empty string.